The counseling preferences in the user-preferences logic core use enum keys whose names don't match the properties that expose them. Examples are CounselingProdValue7Select behind ProductValue7Selected, CounselingStyleOpalRIC behind StyleOpalRICSelected, and CounselingAccessoryAdvRemote behind AccessoryAdvancedRemoteSelected. Anyone tracing a setting from the UI to its stored key has to translate names by hand, and it is easy to pick the wrong key. Each product-value, style and accessory preference key should carry the same name as its property. Behaviour, defaults and the notes-by-tier lookup should stay exactly as they are.

Today each counseling property is a thin wrapper. Its getter calls UserPrefManager.GetBoolPreference or GetStringPreference, and its setter calls SetPendingBoolPreference or SetPendingStringPreference, each with a UserPreference member. Those members follow an older scheme. There is a "Counseling" prefix, "Prod" and "Select" abbreviations, and style keys with no "Selected" suffix. Some accessory keys are shortened too, such as AdvRemote and IntermedRemote. Nothing is functionally wrong. The problem is that the key a property reads and the property's own name drift apart, so searches and reviews miss the connection.

The enum is being renamed to match the properties across this whole family, and the same effort covers other groups as well. Examples are AutoREMScanForVerifits, InSituAudiometryTone, and the Support…UserControl keys. Given that, I point every accessor at the renamed member: ProductValue1Selected through ProductValue7Selected, ProductValue1Notes through ProductValue7Notes, the Style…Selected keys, and the Accessory…Selected keys.

I could leave the old members in place as aliases and only switch the accessors. That would leave two names for one key, which is the ambiguity I am trying to remove. Renaming outright lets the compiler flag every stale reference. I also prefer this to adding a name-mapping layer, because the properties already are the natural names.

Each getter and setter pair must keep using the same key. For every property, I will check that the bool properties still take a bool key and the notes properties a string key, and that the numbers line up: 7 with 7, 6 with 6, and so on. The method that returns notes by id has an unusual mapping that I must preserve exactly: 1→ProductValue4Notes, 2→3, 3→2, 4→1, 5→7, 6→6, 7→5. Its default stays string.Empty. The existing comments stay too: one notes that the getter may not return pending text, the other that an empty string hides unknown ids. This change is not the place to alter either behaviour.

Other code has to move in step. The event accessors built on getMyDelegate must use the same renamed members, or change notifications would attach to a different key than the one the property writes. That companion file is being updated alongside this one. The enum declaration is another; any default tables and any UI or serialization code that names these members probably are too, and I still need to search for them. The biggest open question is persistence. If stored preferences are keyed by the enum's name rather than its numeric value, renaming would orphan users' saved selections and notes, so I need to look at how UserPrefManager serializes keys before relying on this.

Tests should pin down the wiring rather than the naming. For each property, setting a value and then reading it through UserPrefManager with the expected member should round-trip. Subscribing to the matching Changed event should fire when that property's setter commits. Notes by id should return the right tier's text for ids 1 through 7 in the mapping above, and string.Empty for an out-of-range id. If persistence is name-based, one test should load a store written under the old names and confirm the values still come through.